In the "Dan øvelser 3" lesson dialog, answering Cancel to the speed question after pressing the make-exercise button still closes the whole dialog, so the user cannot pick another lesson. Cancel should leave the dialog open. Also, lesson 30's description omits the question mark from its character list.

The designer code gives buttonDanOevelse a DialogResult of Cancel. WinForms therefore closes the modal form on every click, unless the click handler sets DialogResult back to None. That includes the case where the user cancels the "Tegnhastighed rettes til…" message box. I will drop that property so the button no longer closes the form by itself. I will not try to undo the close inside the handler. The click handler then has to end the dialog on its own when the lesson really goes to the main window, probably by setting DialogResult or calling Close. I still need to check that handler and make sure it does this, and that a cancelled speed question returns early without changing WPM.

The second issue is in the description builder. For x == 30 it appends "\",./=-\"", but the lesson's punctuation set includes '?', so the text should read "\",./=?-\"". A test should choose lesson 30 and check that the description contains that string. It should then click the button, cancel the first message box, and confirm the dialog is still open, that the close button "buttonLuk" still works, and that WPM is unchanged. A second test should check that a normal run still puts the lesson into the main window.